When one product has several barcodes, the filter that should keep only one entry per specification misses the duplicates. It compares a specification id with a product id, so items with the same standard still show up once per barcode. Each specification should appear only once.

While looping over tempDetails, the filter calls productDetails.Find to look for an entry whose Standards[0].Id equals item.Product.Id. That compares a standard id with a product id, which are different kinds of id. So the match almost never succeeds, and when it does it is probably by chance. Duplicates by barcode go through, and the "一品多码，过滤相同规格商品" debug message rarely fires, or fires for the wrong pair. The fix is to compare like with like: item.Standards[0].Id against p1.Standards[0].Id.

I could compare Product.Id on both sides, but that would collapse every specification of a product into one, while the log text says the filter is about the same specification. The code already reads Standards[0] and BarCodes[0] without checks, so I keep that assumption and don't add guards. A test should give one product, one standard and two barcodes, and expect one entry. Two standards under the same product should both stay.